Some local variable names in the sensor code are hard to read. In one place the display orientation being parsed is called `disorientation`, and the loop over a reading's custom properties uses `tmp`. Similar placeholder names appear in the compass and reflection code elsewhere. Please rename these so each name says what the variable holds. The goal is code that is easier to maintain, with no change in behaviour.

In the property setter, the orientation branch parses the incoming value with Enum.Parse against DisplayOrientations, ignoring case, and assigns the result to _sensor.ReadingTransform. The local holding the result is `disorientation`, which reads like a pun and not like a display orientation. In the reading-to-record path, the loop over the IReadOnlyDictionary pulled from the reading's properties uses `tmp` for each entry. Each key is mapped through CustomeProperty.CustomValueDictionary when it is known, and the value's ToString is added to dataString. I'm renaming these locals to `displayOrientation` and `customProperty`. In the sibling files I'm doing the same for `heading1`/`heading2` and `property1`, which become `magneticHeading`, `trueHeading` and `reportLatencyProperty`.

The renames are strictly local. The logic, the order of the paired dataFields/dataString adds and the comments stay as they are. I'm leaving the misspelled `CustomeProperty` type alone, because renaming a type reaches beyond these files and needs a separate look. No new tests are needed. Existing tests should still pass unchanged, in particular that an unknown orientation name still ends as PropertyValueNotValid and that custom-property fields and values stay the same length.